The registry read and write helpers each copy their key parameter into a local variable that adds nothing and only makes these small methods harder to read. The code should pass the key straight through, with exactly the same registry behaviour.

The DWORD getter opens a subkey under HKEY_LOCAL_MACHINE and returns 0 when the key is missing. SetDwordRegistryEntry creates the subkey when it is missing and then writes the value. Both copy `key` into a local `Subkey` and never use that copy for anything else. The same pattern shows up elsewhere in the project: a boolean that is only tested once, a ThreadStart that is only passed to a Thread, and a Type that is only handed to Activator.GetObject. I am inlining those too, so this file gets the same cleanup.

I pass `key` directly to OpenSubKey and CreateSubKey. I leave the rest alone: the using blocks, the missing-key-reads-as-0 rule, and the separate `sk1` declaration in the setter. This is a pure refactor with no behaviour change, so no new test is needed. Existing tests, if any, should still show that a missing key reads as 0 and that a write creates the key.